The cloud client's services and methods have unreadable names such as qukqbvblet.uipqalxrqy and qukqbvbleq.txxwuglxkq, so provisioning and publishing code is very hard to follow or review. The members need descriptive names that say what each call does, with no change in behaviour.

When this satellite method runs, it clears the satellite's cache, calls cloudClient.qukqbvblet.uipqalxrqy with the location, a set of the provisioned lamps, the lamp messages, a null, four false flags and another null, then calls qukqbvbleq.txxwuglxkq on the satellite, and finally calls DetachSatellite. The names alone say nothing about any of these steps, and a sibling call, qukqbvbleq.txxwuglxkn, differs from txxwuglxkq by one letter. That makes a mix-up easy.

I'll rename the accessors and methods to Emitters.CollectLocationDevices and Devices.IsSatelliteOnline. I'm not wrapping them in local helpers, because that would leave the unclear names in every other caller. The renames have to land in the client definitions and at every call site: the other NetworkProvisioner partials and DevicePublisher, which uses Clouds, Enablement and Provisioning. Arguments and call order stay exactly as they are. A clean build and the existing provisioning tests should confirm that nothing changed apart from the names.